In MapField, the callback that configures the two wall chips inside the double loop over the map names its parameter `obj`, which says nothing about what it is. The parameter should be renamed so readers can tell it is the wall being placed. Behaviour must not change.

Inside the loop `for (int i = 0; i < 2; i++)`, each `item.SetChipData(pieceData, ...)` call takes a lambda whose parameter is named `obj`. The lambda sets a material from `wallMatList[stageData.map[y, x] / 1000]`. When `i` is 0 it rotates the chip 180 degrees and shifts it by `(0, chipLength / 2, -chipLength)`. Otherwise it shifts it by `(0, chipLength / 2, chipLength)`. So the object is always one side of a wall, and the generic name makes the nested code harder to scan. I'll rename the parameter to `wall`, which is a purely local change.

I still need to check that no variable named `wall` is declared in an enclosing scope of this method. If one is, C# would reject the lambda parameter as shadowing it. Every use of the parameter is inside this lambda, and the second callback takes no parameters, so nothing else needs to change. No test is needed, because the generated walls should come out identical. A quick check that the project builds and the walls still render in the same places is enough.